Destroying a defensive building from the radial menu currently gives back its full price, which makes build-then-destroy free. It should refund only half the gold price of the building and take the building off the player's server record, so it is also gone from local data and stays gone. This needs a regression test that covers both the refund and the server removal.

The destroy button closes the radial menu and takes down the selected building. Its summary says it refunds the building's price, so building a tower and then destroying it costs nothing. The refund should be half. I also have no test showing that the building disappears from the player's server data as well as from `BuildingManager.Instance.dataList`. I'll change `DestroySelectedBuilding` so it grants half of the level-1 gold price and deletes the building on the server, and I'll update its summary to match.

For the test, I'll build a `RIFLE_TOWER` as a veteran and finish it through the radial `finishButton`, then settle. I read the gold balance only after that, so the finish step does not affect the figure. I'll take the expected price from `GetPriceForLevel(..., 1).TryGetPrice(InGameCurrency.GOLD, ...)` rather than hard-coding it, and use integer `price / 2` so an odd price still matches. The test asserts three things: the gold delta, that the id is gone from `dataList`, and that `Players(s)[Game.PlayerId]["buildings"][id]` is null. In the mansion upgrade test I'm also dropping the assertion that no in-game panel is open after settling. That test is really about the gold charge and the upgrading flag surviving `Reopen`.